The legion screens' text dump has two problems. Objects created from a prefab are named after the script field that holds the prefab, such as m_objCreatelegionPrefab(Clone). A real client names them after the prefab itself, so paths in the dump do not match the game. Some labels also show a raw "$0" where a value should be filled in. The dump should name each clone after its prefab and never show an unfilled placeholder. Prefab templates that are only referenced and never placed in the scene should not appear in it either.

Right now the legion tests address instantiated objects by paths that embed the field name. Examples are the list row under m_objLegionListPrefab(Clone), the create dialog at m_objCreatelegionPrefab(Clone), and the slogan, badge and upgrade dialogs under m_objChangeSloganInterfacePrefab(Clone) and its siblings. That naming comes from how the runtime labels a clone when a script instantiates a prefab it holds in a field. In the game a clone takes the source object's own name plus "(Clone)", so these paths describe something the client would never show.

The fix belongs in how the runtime names instantiated objects. It should use the prefab asset's name, not the field it was reached through. I prefer that to renaming fields or adding per-screen aliases. One naming rule covers every screen, while aliases would have to be kept in sync with each prefab. Once it is in place, the expected paths here become LegionListPanel(Clone), CreateLegion(Clone), ChangeSloganInterface(Clone), ChangeBadgeInterface(Clone) and UpgradeBadgeInterface(Clone).

Some constants keep their current form. L stays m_objPrefab_LegionList(Clone), Members stays m_objPrefab_LegionMember(Clone), and M stays MyLegionInterface_en(Clone). Under the new rule that is only correct if the prefabs really carry those names. The first two look like field names, so I still need to check that those assets are named that way. If they are not, these constants have to move too, and the tests will tell me.

The "$0" problem is separate. Somewhere a localized or formatted string is displayed before its argument is filled in. It probably shows on the legion list and on the leader's own legion screen. I want a blanket check that "$0" appears nowhere in the dump on both screens. It goes after the first page of the list renders and before the leader opens the slogan dialog. A blanket check is better than pinning one label, because it catches the placeholder wherever it leaks. It also keeps holding if the fill-in logic later moves to a different label. The risk is a false hit if a legion name or slogan legitimately contains "$0", but the fixtures here do not.

The same rename should stop the dump from listing prefab templates that a script only references. A rendered screen should contain what is placed in the scene, not every object a field points at. That is why the friends tests should assert that m_objFriendPanel and m_scriptFriendRecord are absent. The tournament detail view likewise should not show /m_objTarget. I will add those assertions next to this file's changes. A regression in the shared runtime would then show up on more than one screen.

For the tests, the existing flows keep their meaning and only their paths change. The create dialog still shows the level-10 and 100-gem limit. Typing "Iron,men" still raises the bad-name box with no call to legion.php/Create. The profanity check still keeps the old slogan. What they newly pin down is the prefab-based naming, the absence of raw placeholders, and the absence of unplaced template objects. If some other screen's tests still use field-based clone names, they will fail after the runtime change and need the same treatment.